On the cooling demand page (Kältebedarf), process cooling can be marked as Prozesskälte, but it cannot be tied to one of the project's cold storage tanks. A tank that a heat pump uses as its source then gets no regeneration in the run. The profile's load should charge that tank instead of the chillers, so the page needs a way to pick the tank.

Today, when the demand type is Kaelte, the gaben builder calls KaeltedeckungTraegerGaben with the project id and KaelteartGaben with only the dictionary. KaelteartGaben fills in the cooling-type choices (room and process) and knows nothing about the project. To offer the project's cold storage tanks in the dialog, it needs idProjekt so it can ask for the tanks that can be chosen and put their ids and names into the gaben. That only happens when the profile-binding column is readable. I give KaelteartGaben the id rather than making a separate call here, because both choices depend on the same cooling-profile schema check.

Reading and writing the binding happens on the other side, in KaelteartLesen and the save path. The save path still needs a check that it writes ID_Pufferspeicher. A test should build a tank that a heat pump uses as its source, add a process profile, and pick the tank in the dialog. It should then check that the binding is stored, that the tank's bound process cooling adds up to the profile's total, and that the chillers' cooling demand stays at zero.